The player-facing messages of the card draft are English text written inline across several files. That covers toasts about picks, skips, bonuses, settings mismatches, unreadable data and shared keys, the waiting banner's headline, order label and countdown, and the ability bar's status lines. To reword a message or translate the mod, someone has to hunt through gameplay and network code. I want all of this wording to live in one place next to the existing UI styling, with every message reading exactly as it does now. Nothing players see should change.

Right now the pick-session code builds its messages with interpolated strings at the call site. "You skip this pick (…)" and "{name} skips this pick (…)" are picked by whether the actor is the local one. The banner headline is either "{name} is picking a card" or "Waiting for {names}". The order line starts with "Pick order: " or "Dealt in this order: " and joins names with "  ·  ". The countdown tacks "  {remaining}s" onto the headline. Pick results say "{who} took {card}" or "{who} ran out of time and got {card}", and bonuses say "… also got …". The net handlers and the ability base class follow the same habit. Ui_WaitingBanner already holds the banner colours, so the styling has a home but the words don't.

My plan is to move every such string into the UI classes as a named constant or a format template. Ui_WaitingBanner gets the banner text, a toast class gets the toasts, and an ability-bar class gets the status wording. Call sites then use string.Format with the same arguments they interpolate today. I prefer whole-sentence templates with positional placeholders over small fragments like " took " glued together. A translator can then reorder the name and card freely, and the sentence structure stays in the template and out of the code.

Grammar decides where I keep separate templates. The skip toast conjugates its verb differently for "You" and for another player, so it keeps two templates, one for the local actor and one for others. The bonus and took toasts read correctly with either subject, so one template each takes the subject as an argument, filled by a shared "You" constant or NetSend.NameOf. That constant is also used for the local player's own entry in the order list. For the timed and untimed pick results I choose the template inside the string.Format call, so the arguments are written only once.

Some details need care. The order builder adds a separator only when order.Length > prefix.Length. That check still holds once prefix comes from a constant, because prefix is still the exact string the builder starts with. The countdown template takes the headline and the remaining seconds. The untimed branch returns the headline unchanged, so no template is needed there. Player and card names go in as format arguments, never as the format string itself, so a brace in a name can't break anything. The templates themselves must use exactly the placeholder count their call sites pass. A stray index would throw at the moment the toast fires, probably in a network handler.

The same conversion applies to the other files so nothing is left half done. The settings-mismatch and unreadable-data warnings and the shared-key toast move over. The "gave up" toast now takes the subject, the card name and the ability name. In the ability base class, Line splits into an unkeyed and a keyed template. BiomeCharge's "ready" and "used this biome", AlreadyUsedThisBiome, and the Scavenger's hold hint become constants. The doc comment example for Line ("Purge [F]: ready") should still match what the keyed template produces. Log messages stay inline, since they are for developers, not players.

A test should check that each template, formatted with sample arguments, gives exactly the old text, including the double spaces in the countdown and separator. It should also cover Line with and without a key, the You/other split for skip toasts, and the auto/took choice. One more check is worth having: formatting every template with its expected argument count doesn't throw, so a bad placeholder surfaces there before it surfaces at runtime.